Hit-testing is wrong for a rectangle or text box that has its own rotation and also sits on a rotated view. If the box's own angle is nonzero and the overall angle is nonzero as well, clicks inside the drawn box can miss, and clicks outside it can register as hits. Hit tests for these boxes should line up with what is drawn at any mix of the two angles, matching how the other shape types are being fixed.

Today the rectangle and text-box hit test first turns the cursor (xtmp, ytmp) back by the box's own angle _f1457_ about (xref + _f31f_ + _m, yref + _f32e_ + _n). In the same step it turns the target point (_xp, _yp) back by that angle. Only after that does it undo the overall rotation _a about (xref + _m, yref + _n), and only on the cursor. That is the wrong order. The own rotation is applied inside the rotated frame, so the inverse has to remove _a first and then _f1457_. Because rotations about different pivots do not commute, the current order leaves the cursor off whenever both angles are nonzero. The same mistake appears in the other places that test rotated rectangles, ovals, text and figures, and they get the same reorder.

The fix is to move the _a block above the _f1457_ block. No pivot or formula changes. The target point is still turned back only by _f1457_, as it is now, and the (int)(angle*100) != 0 guards stay as they are. I also update the comment to describe the new order. When either angle is zero, both orders give the same result, so a test should use a box with both angles nonzero. It should click a point just inside a drawn corner and one just outside, and check that they hit and miss as expected.